The asynchronous completion events on the ACH Now SOAP client do not work. The callbacks for AchNowInsertARCTransaction, BOCTransaction, ARCSCANNER, BOCSCANNER, POPSCANNER and RCKSCANNER check and invoke short, unclear members (x, y, z, aa, ab, ad) instead of the events that callers subscribe to. Events that use explicit accessors, such as ChangePasswordCompleted, appear to have no delegate storage behind them. The client should build, and every *Completed event should reach its subscribers with Results, Error, Cancelled and UserState passed through. Callers that start these calls asynchronously depend on that to learn whether an insert failed.

Each On…OperationCompleted callback in this client follows one pattern. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises a typed completion event with Results, Error, Cancelled and UserState copied across. For the six AchNowInsert* operations here, the checked and invoked member is a short name (x, y, z, aa, ab, ad). The public event a caller subscribes to is AchNowInsertARCTransactionCompleted and so on. Nothing I can point to ties those short names to the events. So either the build cannot resolve them, or they are separate delegates that subscriptions never reach. In both cases a subscriber never hears about the completion, including a fault. The comments here already stress that a failed insert goes unnoticed when nothing is raised.

The second half of the problem sits at the top of the class. ChangePasswordCompleted is declared with explicit accessors; the comment about synchronizing on an instance accessor says so. Explicit accessors need a private delegate field to combine into and remove from. The same probably holds for ExtractReturnsByReturnDate, ExtractReturnsByReturnDateAsXML, ExtractReturnsBySubmitDate, ExtractReturnsBySubmitDateAsXML, ProcessTransactions, ProcessTransactionsAsXml, RetrieveTransactions, RetrieveSettlementTransactions and AchNowTokenization. I will declare one private field per handler type: bx, bz, ca, cb, cc, cd, ce, cf, cg and ci. The sequence skips by and ch, which is unclear. Before settling these names I need to check each accessor body, so that every accessor and its callback refer to exactly the field I declare for that event.

For the AchNowInsert* callbacks I will check and invoke the event by its own name. Inside the declaring class that works for a field-like event, and it removes the mismatch between what subscribers attach to and what the callback fires. Another option is to declare x, y, z, aa, ab and ad as fields and give those events explicit accessors, as ChangePasswordCompleted has. That would spread the instance-wide lock described in the comment to more events, and it would add a second layer of naming for no benefit. Naming the event directly is the smaller change. I still need to confirm that each of these six events is declared field-like. Otherwise invoking it by name will not compile, and it would need a backing field like the others.

The wrapping logic does not change. The cast to InvokeCompletedEventArgs, the EventArgs construction and the order of arguments stay as they are, so Error and Cancelled still arrive on the args rather than as exceptions. When nothing is subscribed, the callback still does nothing.

The same pattern appears in the sibling partial files. PRENOTE, PBR, CBR and GL use ak, al, am and an. ModifyRCK, WEB, POP and PPD use ay, az, bb and bd. InsertTransaction, InsertTransactionWithConsumerInHouseId and PayByCheck use br, bs and bu. Each of those callbacks needs the same rewrite to its event name. Other files also change, and any remaining callback that uses a short member name should get a look. Once all of them are done, a project-wide search for the old short names should find nothing left.

A test should attach a handler to each completion event, start the matching …Async call against a stub endpoint, and assert three things. The handler runs once. The sender is the client. UserState comes back as passed in. A second case should make the stub return a fault, then assert that Error is set on the args and no exception is thrown from the callback. For events with explicit accessors, a test should attach and then detach a handler and check that it is no longer called. The last case runs a completion with no handler attached and expects no exception.